Our localized text lookups wrap every message-key lambda in a long explicit cast to an expression type before passing it to Localize.GetMemberName. That makes simple UI code like the news buttons and popups hard to read. Callers should pass the plain lambda and get identical text.

In NewsPlayButton, each case casts a lambda such as () => Messages.new_mode to System.Linq.Expressions.Expression<System.Func<string>> before handing it to Localize.GetMemberName. GetMemberName probably takes the expression tree and reads the member name from it to use as the key for Localize.Instance.GetTextValue. If its parameter is declared as an expression of a Func, C# converts a bare lambda into an expression tree on its own, so the cast is only noise. I still need to check that signature. If GetMemberName took a plain delegate instead, the member name could not be recovered. If it has an overload that takes a Func, the bare lambda could become ambiguous or bind to the wrong method.

The same pattern appears in NewsManager and Navigation, so I am cleaning them together. In Navigation the cast was the only use of System.Linq.Expressions, so that using directive should go once the casts are gone. A test should confirm that the Mode and Level button texts and the news and exit popups still resolve to the same localized strings as before.